The main menu has no on-screen way to open the options panel, so tests must call UI_Controller.OnClickOptionMenuButton directly instead of tapping through the UI. The menu needs a tappable options button at the top centre, above the panel, that opens and closes it like a player would.

Right now the scene built here places a BackButton at the top left and gives the profile button an Image and a Button at the top right. Nothing on screen calls OnClickOptionMenuButton. I'll add an OptionsButton with an Image, wired persistently to main's OnClickOptionMenuButton with false, and anchored top centre at 160 by 160 like the back button. I'm parenting it to main.transform.parent rather than main.transform, probably the canvas that OptionPanel also hangs from. That way it sits over the panel and isn't hidden with the main pages, so the same button can close the panel again. Whether it really draws above OptionPanel depends on sibling order, and I still need to check that.

The options panel also needs real setting buttons (Sounds, Music, Voices, Tutorial, Story, Quit), so the tests can tap them too. Tests then switch to "tap OptionsButton". One test opens the panel, taps Sounds, Music, Voices and Story, then taps OptionsButton again to close it. A test should pin down that taps open and close the panel and reach its settings.